In the disk image processing filter loop, the flag that marks a sample as falling outside the image on an axis that does not wrap is called `xWasWrapped`. The name suggests the opposite, an X-axis wrap, so it misleads anyone reading or changing the edge handling. A comment has to warn about this. The flag needs a name that says what it means, with behaviour left exactly as it is.

Inside the loop, `m` and `n` are computed from the loop indices, the position and the minimum offsets. `m` is checked against zero and `height`, and `n` against zero and `width`. When one is out of range and the matching `wrapY` or wrap flag for that axis is off, `xWasWrapped` is set to true. It is set for either axis, and only when no wrap happens. Later, `xWasWrapped` forces `invertValueMask` to 0, so the sample adds nothing. The name is wrong twice over: it is not limited to X, and it marks the non-wrapped case. The current comment only admits this.

I'm renaming the local to `outsideUnwrapped`. I update its four assignments and the check that zeroes `invertValueMask`, and I rewrite the comment so it just states the meaning without apologising for the name. I'm not restructuring the branches, for example pulling the axis checks into a helper, because this is meant to be a pure rename with no behaviour risk. The variable is local, so nothing outside the loop needs to change. No new test is strictly needed. Existing tests that cover edge samples with wrapping off should still pass unchanged, and they confirm those samples still contribute nothing.